In the Android input control, a text alignment set before the view is attached to a window, including one set through the c1_textAlignment attribute, is lost on attach. Also, changing the mask leaves the stored empty-mask string stale and raises text-changed handling during the reformat. Alignment should survive attach, and mask changes should stay consistent.

In OnAttachedToWindow I call this class's UpdateLayoutDirection(FlowDirection). The comment above the call says it forces TextAlignment to TextStart or TextEnd, so whatever the user configured before attach gets wiped. On attach I only need to reapply direction. So I'll set LayoutDirection to Rtl or Ltr from FlowDirection myself and call base.UpdateLayoutDirection. That skips the override's alignment logic and keeps the current TextAlignment. I'll still want to check what the base method does with direction, so that nothing the override did besides alignment gets lost. A test should set an alignment, then attach the view, and assert the alignment is unchanged in both LTR and RTL.

In the mask-change path, when oldValue differs from newValue, I reformat base.Text through MaskHandler.ApplyMaskTo. That fires the text-changed handler partway through the update. I also never recompute initMaskedString, so it keeps describing the old mask. I'll wrap the reassignment in RemoveTextChanged and AddTextChanged, and refresh initMaskedString from ApplyMaskTo(""). A test should change the mask, check that no spurious text-changed handling runs, and check that the empty-mask comparison uses the new mask.